Across the project, every in-game tip is shown by declaring a throwaway local (st, tip, show, sw, showtip, Stip…) just to call showtip once, and the names vary from file to file. In the match combat code this pattern repeats at each proc and backhit message. The goal is a single, consistent one-line way of firing a tip, with the same messages and timing, so these sites are easier to read and keep in step.

In this combat file, each chance-based effect shows its message by creating a ShowTip into a local named st and calling showtip on it on the next line. This happens for the parry counter ("招架反击") when the target's MatchAction has backhit set and the random roll is ≤ 20, and for the combo procs at 4, 6 and 7. None of those locals is used again, so each variable is pure noise. Because the variable also shares a name across sibling branches, readers have to check whether the object is reused, and it never is.

I will collapse each site into new ShowTip().showtip(...) and leave the text, the order relative to HitSelf, the damage clamp and SaveDamage exactly as they are. A shared static helper is the obvious alternative, but it would change ShowTip's surface and every caller. The inline form keeps the behaviour identical and needs no other edits. The same pattern exists in the networking callbacks, skill and team screens, and the match window, so those get the same rewrite for consistency. No behaviour should move, so the one check worth making is that the same tips still appear when the same branches fire.